When a disciple insults a schoolmate in the player's region, the two contact records come out wrong. One reads like "…上下打量着你，嗤笑他不过如此。" instead of giving the scoff as a quoted line. The other has the roles reversed, so the one insulted appears to mock the insulter. The log should say who scoffed and who mocked whom: "<insulter>上下打量着<insulted>，嗤笑道：“不过如此。”" and "<insulter>嘲讽地对<insulted>说道：“就凭你？”", with 你 standing for the player's leader. A test should catch this happening during normal play.

The disciple joke test in this class already does what I need for the insult. It runs game time through BuildingTests.RunTime for up to 3000 and collects contact records through an AddContactRecord listener. Inside the same tick it makes the leader follow the other disciples. It looks at their map entities in the leader's location. If none of them shares the leader's region, the map is not animating and the joke has not been told yet, it right-clicks their region on the overview. A heading tuple stops it from clicking the same destination twice.

The insult (DAIActionInsult, text 60092) is only fired when a mean or morally opposed disciple's interaction is due and a schoolmate is in the player's region. That is the same chance-driven situation as the joke. Copying the follow logic into a second test would duplicate it, so I am moving it into a static helper, AmongTheDisciples. It takes a done predicate that ends the run and a follow predicate that says whether to keep chasing. The joke test becomes a call with its own done check and a follow of told.Count == 0, which matches the current condition. The helper builds the list of mates from chars.GetPlayerChrIDList() without the leader. The joke test used its own ids list for this, which is probably the same set, but I want to confirm that before relying on it. The heading state moves inside the helper so each call starts fresh.

I considered putting all the filtering inside the helper, or passing it the listener. But the two tests match records differently, so keeping the predicates as plain functions leaves the helper simple. Checking done first also means a run that is already satisfied returns without clicking again.

The new test only records an insult whose insulter's entity is at the player's position (IsPlayerPosition on its location and region), so the record is one that gets told to the player. It takes the first match only. It reads the target's name from the third field of r.Args split on '|'. If that name is the leader's, it substitutes 你, because the record addresses the player that way. Once an insult has been caught, follow turns false, so the leader stops moving and the region does not change under the check. The listener is removed in a finally block, the same as in the joke test.

For the assertions I take every record text added after the last record that existed before the run. The list must contain the scoff line, "上下打量着" followed by "，嗤笑道：“不过如此。”", and the mocking line "嘲讽地对…说道：“就凭你？”", with the insulter as speaker in both. That pins the quoted wording and the direction of the mockery. The comment about 他 being used for the leader too is unclear to me, and I still need to check how the leader's pronoun should come out. The test also asserts that BootedGame.Errors finds nothing in the engine log.

The test will fail until the insult action's record formatting is fixed. I still need to look at how DAIActionInsult fills the 60092 arguments and the text template. One likely cause is that the argument order swaps the two characters, and the template may produce the "嗤笑他不过如此" form.